Two texture-loading loops in the UI content loader use hard-coded counts (4 for MagicIcon, 3 for NumTimes) rather than the sizes of the arrays they fill. The comments already warn that resizing an array without also editing the number causes an index error or leaves slots unloaded. The loops should follow the array sizes so only one place needs to change. Loading behaviour today should stay the same.

Right now the MagicIcon loop runs i from 0 while i < 4, and the NumTimes loop runs while i < 3. The comments say these numbers match the current array sizes. That coupling is the whole problem. If someone grows MagicIcon, the extra slots stay null and probably fail later at draw time. If they shrink it, the load throws an index error. The Menu_Magic loop a few lines earlier already bounds on Menu_Magic.Length, so I'll do the same here and bound on MagicIcon.Length and NumTimes.Length.

I'll keep the comments that say which file names are expected, MagicIcon_0 through MagicIcon_3 with the odd underscore and NumTimes0 through NumTimes2. I'll drop the text about the hard-coded bound, since it no longer applies. While I'm here, I'll also fold the temporary t in the Menu_Magic loop into a direct assignment, which changes nothing.

The array sizes aren't set in this file, so I still need to check that MagicIcon has 4 elements and NumTimes has 3. If they don't, the set of files loaded would change. A test should load content and check that every slot in MagicIcon, NumTimes and Menu_Magic is non-null, and that no extra file names are asked for beyond the arrays' lengths.